The LinkStat model uses cryptic names: the constructor parameters are called _int and _ext, and CompareTo calls the cast argument probj. These names don't say what they hold, and the underscore-prefixed parameters look like private fields. Please give them clear, descriptive names so the class and its XML docs are easier to read. Behaviour and the public surface should stay exactly as they are.

The LinkStat constructor takes two ints named _int and _ext and assigns them to Internal and External. The XML param tags repeat those names. In CompareTo, the argument is cast with "as LinkStat" into a local named probj, which is then compared field by field in the switch branches. The names work, but _int reads like a keyword workaround and probj says nothing. I'm renaming the parameters to internal_count and external_count, since they are counts of internal and external links. I'm renaming the local to other, the usual name for the second operand in a comparison. Using Internal and External would clash with the properties, and this.-qualification already separates them, so the count suffix keeps things unambiguous.

Parameter names are part of the source-level API when callers use named arguments. So I'll search for any call sites passing _int: or _ext: and update them. That is probably the other files touched along with this one. The param doc tags must match the new names, or the doc generator will warn. Nothing else about CompareTo changes: the null/non-LinkStat return of -1 and the nullable-int tie behaviour stay the same. Existing comparison tests should pass unchanged, and a compile across the solution is the main check.